The outliner test for actor pairing (D2) only proves the flow with a single connected smartsuit. Actors can also be paired with gloves, and nothing checks that a right glove is offered in the actor's "Pair with live input" menu and pairs when chosen. Nothing checks that deleting the actor drops the glove pairing and that undo and redo bring it back and take it away again. Nothing checks that "Unpair all devices" clears every paired device at once. The test should cover a suit and a right glove together, so that regressions in multi-device pairing are caught.

The test now builds a rack from the specification "smartsuit:SS52@wifi" and waits for exactly one live-input entry whose action is receiving data. It takes the only pairing sub-item with Single() and clicks it. It then waits for the NewtonComponent to report a paired body capture. After deleting the actor it checks that the suit, the newton and the "Leap" clip's motion have all let go. Through Ctrl+Y and Ctrl+Z it checks that the row's existence matches the body-capture pairing, the suit's PairedActor, the clip's TargetActor and the row's PairedSuit. At the end it clicks the single entry under "Unpair live input" and waits for IsBodyDevicePaired to go false. Every step assumes one device.

I want to add "glove-right:SG52R@wifi" to the rack specification and make every assertion hold for both devices. The wait becomes two live-input entries, and all scene live actions must be live before I open the menu. Otherwise the pairing submenu might list only one device. Single() on the pairing sub-items would throw with two devices. So I assert there are two and click each one, which avoids depending on the order the menu lists them in. Pairing probably completes over several frames, so I wrap both checks, body capture and TryGetPairedSmartgloveRight, in a local Paired() and reuse it after the click and in the undo/redo loop.

After the delete I collect every UILiveInput row into a list, not just one suit. The "nothing paired" assertion covers the glove pairing on the newton and HasPairedActor on any input. In the Ctrl+Y/Ctrl+Z loop each input's PairedActor must be the current actor row, or null when it is gone. For the row's own view I compare PairedSuit and PairedGloveRight against the inputs with Intersect. When the row exists that must give 2, meaning both slots are filled with two distinct inputs from the section. When it is gone the two nulls intersect with nothing and give 0. One expression covers both states without caring which input is the suit.

The unpair step changes the most. With two devices the "Unpair live input" submenu presumably lists a choice per device as well as an all-devices entry. Taking the only ContextMenuItem no longer makes sense. I look up "Unpair all devices" by name with the existing Item helper, applied to the submenu's SubItems. The final wait then requires that neither pairing remains on the newton, that no input reports a paired actor, and that the actor row reports no paired devices. IsBodyDevicePaired only speaks for the body, so I need a property on UIActor covering every device. I still need to check that UIActor exposes PairedGloveRight and an aggregate such as HasPairedDevices, and add them if it doesn't.

The test name and its leading comment should say suit and glove, pairings in the plural, and that unpairing all devices unpairs both. The error-log listener stays as it is and must still collect nothing across the whole sequence. That matters because undoing a delete that restores two pairings and a clip target is where exceptions would most likely be logged.

What the test has to pin down is this. Both connected devices are offered and pair. Deleting the actor clears both pairings and the clip target, with rows and model in agreement. Each undo restores both pairings to the same actor row and each redo removes them. One "Unpair all devices" click clears both.